The device-selection modal can leave its caller waiting forever. If the user dismisses the page another way, such as the hardware back button, no result is ever produced, so the awaiting code never continues. Selection pages should always resolve when they close. Dismissing without confirming should count as a cancel. A second tap on Cancel or Confirm should not throw or try to pop the modal again.

Each selection page creates a TaskCompletionSource<List<int>>. It completes it only in the Cancel and Confirm click handlers, by calling SetResult and then Navigation.PopModalAsync. Two things go wrong. A system back gesture or any other dismissal that skips those buttons leaves the task pending forever, so the caller's await hangs. A repeated click calls SetResult a second time, which throws, because the task can only complete once. The same pattern appears twice in this file and twice in the sibling MainPage, so all four need the same fix.

I'll hook selectionPage.Disappearing to complete the task with null, matching what Cancel returns. In the buttons I'll switch to TrySetResult and return early when it fails, so a second tap neither throws nor pops again. When Confirm wins, the Disappearing that follows the pop is a harmless no-op. Callers probably already treat null as cancel, but that is worth checking. A test should check three things: dismissing via back yields null, Confirm yields the checked indices, and double-tapping pops only once.